The console has a controller and a view, but nothing in a scene starts it or feeds it the player's input. Pressing the toggle key does nothing, clicks never select objects, and typed commands never run unless code wires the console up by hand. Dropping the console onto a game object should make it work without any further setup code.

Today the tests build a ConsoleState, assign SC.Log, create a MainConsoleController over a BaseConsoleView and call ToggleVisibility, RunCommand or SelectObjectUnderClick directly. A game has no such glue. I want a MonoBehaviour that sits beside the view and does that wiring in Awake: it creates the state, points SC.Log at its log, builds the controller, sets view.Controller and subscribes RunCommand to the view's CommandInput.onEndEdit. In Update it polls Input: the toggle key, defaulting to BackQuote, flips visibility. A left-click selects the object under the mouse only while the console is visible, so clicks during play are left alone. I am keeping this as a thin adapter so the controller stays testable without the engine, rather than giving the controller Input polling of its own.

Because Awake reads view.CommandInput, the test fixture's view now needs an InputField, or Awake would hit a null. The test should start with the panel hidden, press BackQuote for one Update and assert the panel is active. It should then invoke onEndEdit with "add 1 2" and check that the log ends with ">add 1 2\n3". Together these show that the key and the command input both reach the controller.